In the car store, stepping through cars with Next or Previous can leave the buy button and price tag from an unowned car on screen when the next car shown is already owned. Only the wrap back to car 0 clears them. Owned cars should never offer a purchase or show a stale price.

Next and Previous each branch on index to deactivate the current car, activate the neighbour, and, for unowned cars, show BuyBtn and priceTag with that car's price. Nothing hides them when the new car is owned, except the wrap to car 0 in Next. So after viewing an unowned car, moving onto an owned one keeps the button and the old priceTxt. In Previous nothing resets them at all. The doc comment on Next records this limitation.

Rather than add an else branch for every index in both methods, I reset the state once at the top of each method: hide BuyBtn and priceTag and set priceTxt to "$0". The existing branches then turn them back on only for unowned cars. I should still confirm that every unowned branch sets priceTxt and reactivates both objects, because otherwise an unowned car would now show nothing. I also update the doc comment. A test should go from an unowned car to an owned one in both directions, including the wraps, and check that the button is hidden and the price is $0. It should also check that unowned cars still show their price.